Reading audit log entries back fails when one of the entry's parameters has a type from an assembly other than the core library: resolving the stored type name throws. System message notifications store the same kind of typed parameters and read them back correctly. Audit log parameters should round-trip with the type they were given with, because their formatting depends on it. All platform tables should store typed parameters, and times without a kind, in one consistent way.

The audit log repository wraps each parameter in a private StoredParameter record. The record holds the type name and the value as a JsonElement. When reading, it resolves the name with Type.GetType(..., throwOnError: true). The problem is the name it writes: parameter.GetType().FullName. Without an assembly qualifier, Type.GetType only finds types in the calling assembly and the core library, so a parameter type defined anywhere else throws on read. The system notification repository has the same private record and the same read logic, but it writes AssemblyQualifiedName. So the two tables quietly disagree about a format that is meant to be the same.

I could change FullName to AssemblyQualifiedName in place. That would leave two copies of the record and the serialize/deserialize code, free to drift apart again. Instead I am moving the format into one internal static helper in the runtime database namespace, with a serialize and a deserialize method, and both repositories call it. ToUtc, currently an internal static on PostgreSqlSystemMessageNotificationRepository and reached from the management repository through that class, belongs there too. The time-series repositories probably do the same time conversion and can import it statically.

Rows already written with FullName still go through the same Type.GetType call, so core-library types in old rows keep resolving as before. Rows holding other types were unreadable already. A test should write an audit log with a parameter whose type lives outside the core library and read it back with the same type and value. It should also check that a row stored with a FullName for a core-library type still deserializes.